Entities whose table has a RowVersion column cannot be saved more than once in a session. After the first save, the next one fails or reports a false conflict. Deleting a versioned row also goes wrong. Repeated saves of the same entity in one session should work. A stale copy edited elsewhere should still raise a concurrency error, and deletes of versioned rows should succeed.

GetConflict compares only the RowVersion when the column exists, and it then writes a fresh version from Session.CreateID() onto the row being saved. That row belongs to the set handed to data.Save, so the session's own Schema probably never sees the new version. On the next save it sends the old version, which no longer matches the database, and the save looks like a conflict. My fix is to merge the saved set back into Schema after data.Save returns, since the provider may have written to those rows. The merge runs only when the save does not throw, so a failed save still leaves its changes pending. I am not changing the comparison itself. GetConflict also tries to set RowVersion on deleted rows, and a deleted DataRow cannot be written, so I skip the assignment when RowState is Deleted.

The test fixtures need Tag to carry a RowVersion property and column so there is a versioned entity to test with. The test should save the same Tag three times in one session. It should then update it through a second session, expect DBConcurrencyException when the first session saves its stale copy, and finally delete the tag through the second session and check that it is gone.